The local variable that holds the north deflection angle read from `d["北偏角"]` has a pinyin-style name, `beiping`. It is unclear to anyone reading the drawing code. It should have a descriptive English name so that its role in the Z-axis rotation is obvious. Behaviour must stay exactly the same.

Right now the method reads `x`, `y`, `z` and the north deflection angle from the dictionary `d`. The angle goes into a local called `beiping`. It is used once, as the angle passed to `CCreateObject.ObjectTransform_Z(pl5, ...)`, just before `ObjectMove` shifts the solid to its final position. The name is a loose romanisation and does not match the key's meaning. The neighbouring names are plain English coordinates, so `beiping` stands out and slows down anyone checking the rotate-then-move order that the comment explains.

I'm renaming it to `northAngle` and updating its single use. This is a purely local rename, so the dictionary key "北偏角" and the call order stay as they are. Nothing outside this method refers to the local, so nothing else has to change. A test, if one exists for this drawing method, should confirm that the rotated and moved solid comes out the same as before. A build alone mostly proves the rename is complete.